In the headless AR player scene, the project viewer builds the placement canvas and lock-Y button but not the control bar the real app shows after the room is placed. Tests therefore cannot reach the tools, explorer, cloud items, collaboration or profile panels. Opening them through the bar would fail on missing UI references. The built scene should carry that bar, each button paired with its panel, so a test can press a button and see only that panel open. The profile panel should show the signed-in account, and pressing the profile button again should close everything.

Right now the viewer part of the scene builder creates the placement handler and its canvas: a background image, a guidance text, a Place button, a tap area, and the lock-Y button with its Lock button. It finishes with an inactive "Prefabs" holder that keeps the infinite plane. There is no control bar at all. The project type selection screen is laid out through Layouts, and its animHandler is never set. The Place button is a bare Button with no image or label.

The missing piece is ARControlPanel and its panels. Each of ARToolsPanel, ARViewControlsPanel, ARExplorerPanel, ARCloudItemsPanel, ARCollaborationPanel and ARProfilePanel carries many serialized references: toggles, texts, buttons, and GameObjects named after what they hold. In the real scene the editor wires all of these. Here every one would be null, so the first time a panel opens it would probably throw. The type selection screen likely touches its animation handler, and the Place button is probably given text or colour somewhere, so both need their parts too.

Wiring every field by hand with Set, the way the device code page is wired, would be long and would break whenever a panel gains a field. I'd rather write one reflective helper, Parts. It walks the component's type up to MonoBehaviour with DeclaredOnly, so inherited fields from ARPanelBase are covered once. It looks only at public or SerializeField fields that are still null. For each one it creates a child named after the field and gives it what the scene would hold. It only auto-creates engine types, meaning namespaces starting with UnityEngine, or TMPro. Project components such as ViewControls or UIOnlineStatusDot need their own wiring, so I set those explicitly and run Parts on the online status dots in turn.

The edge cases decide the details. TMP_Text is abstract, so it becomes a TextMeshProUGUI. A Transform field takes the child's own transform instead of adding a component. A GameObject field ending in Toggle gets a labelled Toggle, and one ending in Text gets a Text. That is also how ProjectName exists before I add its TextMeshProUGUI. Arrays and Lists become empty rather than null. Any Selectable gets an Image plus "Text" and "Label" children through Label, which I reuse for the Place button. Panels and PanelButtons must share indices, so I build the buttons from the panel list, named after each panel plus "Button". Setting Panels after Parts simply replaces the empty list Parts left.

Elsewhere, the AR installer should bind MenusActiveOnHEADService so the menus follow the room's placement. The test app gets a PlaceOnFloor helper that reports a floor, waits for the indicator and taps Place. The existing placement test can then reuse it instead of repeating those steps.

The test should open a project in the viewer, find the bar and press the buttons at indices 0, 2, 3, 4 and 5. After each press, exactly that panel should be active. Index 1, the view controls panel, reads the opened project's collection, and opening a project in the room is not reached here, so I skip it. The profile panel's EmailText should show the signed-in user. Pressing the last button again should leave no panel active.